The editor's configuration file edytor.ini is located by chopping the assembly path at the last backslash and gluing "\\edytor.ini" onto it. That only works with Windows separators. The configuration should be found, written and read back wherever the assembly lives, including under a test runner on non-Windows systems.

Right now the SavePath getter takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf('\\'). ReadConfiguration() and the writer both append "\\edytor.ini" by hand. Where the separator is '/', LastIndexOf returns -1 and Remove throws. Even when it doesn't throw, the appended backslash gives a file name with a literal backslash in it, not a file in the directory.

Path.GetDirectoryName and Path.Combine handle the platform separator, so I'm using them instead of adjusting the string slicing. The getter still fills mSavePath only when it is "", so an explicitly set path is kept.

A test should write a config with a distinctive Ip through WriteConfiguration and check that edytor.ini exists at Path.Combine(SavePath, "edytor.ini"). It should then clear the Ip, call ReadConfiguration and get the same value back, and restore the original afterwards. Other places that build paths with "\\" probably need a look too.